When the HUD follows a hand live, every new hand is announced as coming from PartyCaption, whatever side software actually produced it, so anything listening gets the wrong source. Separately, when a hand arrives by auto-import, its table is found only by matching window titles. That fails when the hand history names the table differently from the window, and the HUD never appears. The hand should be attributed to its real side software, and an imported hand should find the window its game was played in, falling back to title matching only when that window is unknown.

In HudManager's dynamic-hand path, the first time a game number is seen it publishes DynamicNewHandReceived with the game number, room and table handle. It always passes SideSoftware.PartyCaption, although the hand carries its own SideSoftware. The event now has a consumer that records which window each game number was seen in, so the data has to be accurate. Passing hand.SideSoftware fixes the attribution. Because of the processingHands guard, the event still fires once per game number.

Table lookup for imported hands is where the real problem lies. I want HudManager to take an IFindTable in its constructor rather than decide for itself how tables are found. The finder I plan to pass in first asks the game-number provider for the window and falls back to the title helper when it gets IntPtr.Zero. Keeping the finder behind an interface lets tests and replay-style setups pass their own. The same constructor sets up syncRoot, processingHands, the TableHudManagers dictionary, the registry helper and the PSD cache, and subscribes to the import and view-moved events. I import Common.Workflow statically so Get and EventAggregator read plainly, and I drop the usings that are no longer used. I still need to check every place that creates HudManager and make sure a TableByGamenumberProvider is registered early enough to catch live hands.

Edge cases: a hand imported before its game was ever seen live has no mapping and must still resolve by title. The map is keyed only by game number, so I'm relying on those being unique. Tests should confirm that the published DynamicHandData carries the hand's own side software. They should also confirm that an imported hand resolves to the recorded window when the history's table name differs from the title, and falls back to title matching otherwise.